The VM copy routine in the Managed namespace has step comments that start with "TASK_START:" or "TASK_END:". These are leftover tracking markers, not documentation. They are not paired: several steps open with TASK_START, and only one TASK_END appears, in the middle of the destination datastore branch. A reader may take them for real task-progress instrumentation or expect matching ends. The comments should read as plain step descriptions, with the markers gone and the Russian wording of each step kept, and with no change to behavior.

The method works through a fixed series of steps. It reads the source datastore and datacenter names from the source VM, resolves the destination datacenter and datastore, creates the folder for the VM and copies its config, and then registers the VM through the destination vmFolder. Each step has a Russian comment prefixed with "TASK_START:". One "TASK_END:" sits inside the `if (!String.IsNullOrEmpty(dstDatastoreName))` branch, just after `_dstDatastoreName` is assigned and before the `dss` lookup. That is an odd place to mark the end of a step. The other steps have no end marker at all. Nothing in the code reads these markers, so they are only noise that suggests a start/end structure the code does not follow.

I could make the markers consistent by adding the missing TASK_END lines, or turn them into real progress reporting. Either would mean inventing boundaries and behavior no one has asked for. Dropping the prefix and keeping the descriptive text gives each step a plain explanation. The stray TASK_END line carries no description of its own beyond repeating the datacenter/datastore step, so I delete it instead of rewording it.

Only comments change. The `GetProperties` calls, the `IntPtr` disk handles, and the early `return false` paths all stay the same, so runtime behavior is identical and a test adds nothing beyond a build check. I should still search the project for any tool or script that greps for "TASK_START"/"TASK_END". I assume there probably is none, but I need to confirm it before treating the markers as dead.